Rows in a flow-document table that are marked conditional, and whose condition is false, are not reliably dropped. Whether they disappear depends on the column-width pass running, so in some tables they can still appear. Every row whose condition fails should be removed before anything else happens, and must never affect column widths.

Right now the `TableRowIf` rows whose `Conditional.IsCondition()` is false are removed deep inside the width-measuring code. That code sits inside the `columnIndex` loop, which skips the final spare column, and then inside further nesting whose exact guard I need to check. So the removal only happens if that loop runs and reaches that inner block for at least one column. When it does not, probably because no column needs measuring or there are too few columns, the failing rows stay in the table. When it does run, it rescans every row group once per column, which is wasted work after the first pass.

I'll move the reverse-index removal loop over `RowGroups` to the top of the method, before the column loop. That way it runs exactly once and always. The measurement then iterates the already-cleaned `rowGroup.Rows` as before. I keep iterating backwards so `RemoveAt` doesn't shift rows I haven't checked yet. Tests should cover three cases. First, a table whose columns never enter the measuring block still loses its failing rows. Second, a failing row with wide content doesn't widen an auto column. Third, passing conditional rows and ordinary rows remain.